Three things break when working against a document library. Asking for details of the drive's root folder crashes because its address is the drive's own address, with nothing after it. Root should instead come back with an empty server-relative path and a folder path of "\". A PATCH update sends its JSON payload twice, once serialised and once as the raw body, so the server may get a malformed request. The folder-tree XML closes one element per folder but never opens one, so the written file is unbalanced. Each folder should appear as an element carrying its name and id.

When building a folder's Child, the code takes json.webUrl, strips the drive's web URL and collapses "//". It then drops the first character with Substring(1, Length - 1). For the drive root, webUrl equals the drive URL, so the remainder is empty and the call becomes Substring(1, -1), which throws. Guarding only the Substring is not enough. folderPath is built from Path.GetDirectoryName(serverRelativeURL), and an empty string probably throws there too, depending on the runtime. So for an empty path I skip that call and let folderPath be just "\". That matches the case the existing comment already describes for items directly under root. Non-root folders go through the same steps as before.

In the PATCH routine the request gets request.AddBody(json) and then AddParameter("application/json", json, RequestBody). That gives two body sources on one request: AddBody probably re-serialises the already-serialised JSON. The explicit AddParameter is the one that states the content type, so I keep it and drop AddBody. The alternative, keeping AddBody and setting the format, risks double-encoding a string.

For the XML tree, the stack walk pops each folder. The first pop (neither visited nor writeEnd) fetches children. Every later pop calls WriteEndElement, but no matching WriteStartElement exists anywhere in that branch. I write the start element at the first pop, before fetching children, so that children nest inside it. I give it attributes for name and id from the QueueItem. That keeps every end element paired with a start made on the same stack entry. I'm assuming each folder gets exactly one later marker pop. That needs checking where items are pushed back with visited or writeEnd set, because a missing or duplicate marker would still unbalance the document. I also rewrite the comments to state the pairing.

Tests should pin down several things. Requesting the root folder should return serverRelativeURL "" and folderPath "\" with no exception. A nested folder "A/B" should still give folderPath "\A". A PATCH should carry a single JSON body. The written folders file should parse as well-formed XML, with nested folder elements carrying name and id.